When loading the next page of the feed fails while scrolling, for example after a network error leaves the page without data, the app should not crash or stop loading. The failure should be logged, the same page retried on the next scroll, and later pages should keep loading.

Right now the LoadMoreEvent handler is an async lambda that awaits Pagination and then increments page. Inside Pagination, the catch block rethrows with throw ex. That skips the isbusy = false after the catch, so isbusy stays true and every later scroll event is dropped. The exception also escapes an async void event handler, which probably takes the app down. I don't want to wrap the await in the handler with its own try/catch, because isbusy would still be left set. The fix belongs in Pagination's catch. It should log the exception with Console.WriteLine, clear isbusy, and return null.

The handler then advances page only when the result is not null, so a failed page is tried again on the next scroll. This assumes a successful Pagination never returns null, which I still need to check. The comment on the handler has to match the new rule. A test should make the fetch throw and then check three things: page is unchanged, isbusy is false, and a later successful call increments page.